The generated IFC entity readers report parse failures through the message handler with the upper-case severity member `Messages.Type.ERROR`. The rest of the message-type naming now uses PascalCase, so calls to `Messages.Type.Error` are the ones wanted, and the old spelling should no longer appear in the import code. This covers the IFC2x3 and IFC4 entity parsers, IfcQuantityArea among them. What the import does must stay the same: on a parse failure it still logs the same error text, falls back to a null entry, reports failure, and still builds and returns the entity.

The IfcQuantityArea reader in the Ifc2x3 namespace reads four fields: name, description, unit and area value. If a field is missing it reads "$". When `ImportIO.TryFromIfcString` fails, the reader sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, …)` with a message naming the entity, its id and the type it expected. It then puts in a fallback value. For the id-typed fields that is `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`, and for the area value it is `new Entry<double>(DataEntry.Null, 0)`. At the end it returns the flag along with the newly built entity. The only thing I need to change is the name of the severity member. It should be `Error` and not `ERROR`, to match the PascalCase spelling the message type now uses.

I am only changing that identifier. I could reshape the reader, for example by moving the repeated if-block into a helper, since every field uses the same pattern. That would make this change much bigger, though, and these readers all follow one template across many entities. IfcProductDefinitidorviRia, IfcMaterialProperties and IfcMaterialProfileWithOffsets in Ifc4 get the same one-word edit. So I keep each call site the same apart from the enum member. The message strings, the fallback values, the "$" default and the order of the returned tuple all stay as they are.

The risk is coverage. If any reader still spells `ERROR`, it stops compiling, or, if an alias remains, it drifts again. So every generated entity file in both schema namespaces has to change together. The Ifc4 files show that the same pattern exists under `Obtevia.Messages.Handle` as well, so I will search for both forms. I still need to check whether the message type is an enum or a set of constants, and whether anything else matches on `ERROR` by name or by its string value. That includes filters, log formatting and tests. If any of that code depends on the old casing, it needs a look too.

A test should feed IfcQuantityArea a field it cannot parse and confirm three things. The returned flag is false. The entity is still built, with the null fallback entries. Exactly one message arrives with the Error severity and the unchanged text "IfcQuantityArea <id> : Cannot parse Entry<double> from <input>". Also, a successful build with no remaining `ERROR` references is itself a useful check.